The TV lounge scene cannot be played in the headless test harness. When the harness loads TVLOUNGE, nothing is set up. The objects the scene script expects are not hidden, tagged, made draggable or clickable, so none of its four jobs can be driven from a test. Those jobs are the aquarium, the fan, the TV and the guitar. The scene should be playable the way the kitchen already is. A test should be able to hang the picture to unlock the jobs, then take each job through to the well-done screen and check what it leaves behind.

Right now the `setups` table maps TVLOUNGE to an empty lambda, the same as WASHROOM, LIVINGROOM and POOLVIEW. The `arrays` table has no entries at all. MAIN, SELECTION and KITCHEN each have a static method that builds their scene with the helpers in this partial class: `Hide`, `Prefab`, `Extra`, `Tool`, `OnClick`, `Named` and `Find`. The lounge has nothing like that. Its script's collision, drag and click handlers never get attached, and its array fields probably stay empty. So a test loading TVLOUNGE can neither start the picture step nor press any job button.

I'll give the lounge its own `TvLounge` method in the same style as `Kitchen`. It hides the screens, popups, hands and arrows that the script shows later, and registers the loading screen and bubble prefabs. It builds the picture tool with its drop place, and hooks the four job buttons plus the well-done, high-five and congratulation buttons. Handler names have to match the script exactly, misspellings included, such as "onClickDamgedFan" and "onclickWeldoneOkButton". I'll also add a TVLOUNGE entry to `arrays`. It sizes tankBubble at 4, to match the four tankBubble prefabs, and Wires, tvWiresSprite and guitarWires at 3.

The fan popup, the TV wire popup and the finished guitar all join three wires the same way. Each of green, yellow and purple has a draggable end that calls "onCollision<Colour>With<Colour>" and a twin carrying the same tag. Writing that out three times would be error-prone, so I'll add a small `Wires(popup)` helper that loops over the colours. I'd rather keep it as one explicit helper than try anything clever like discovering wires by name, because every other part of this setup is spelled out by hand.

Several details need care. The shower, duster and towel are shared across the aquarium, fan and TV scenes. The drops in all three get the same "drop1" to "drop5" tags, so one handler matches them wherever the user is. Some things start switched off and are enabled later by the flow. These are the collider on aquariumUpperPart, the colliders on whiteSwitch and whiteSwitchPlace, and the switchButton and tvRemoteButton buttons. The pictureplace and guitarpart images start hidden. Each child of ScrollContentItems needs a Button and a click that passes its index to "OnAquariumItemGirdClick". The firework object needs a ParticleSystem added. The five guitar parts are tools that land on matching guitarpart targets.

Outside this file, the TV lounge tests need the same helpers the kitchen tests keep privately. I'll move `Repeat` onto `Player` as a static method and add `Player.Start(scene, commands)` to load a scene and play its opening moves. `KitchenTests` then switches to those shared versions instead of its own.

The tests should pin down a few things. The job buttons stay hidden after just waiting, and become active and enabled only once the picture is hung. Each job, played through, shows welldoneScreen, and the weldoneOkButton click returns the player to the lounge. For the aquarium, choosing the decoration at index 2 should leave itemImage showing "Aquarium/Item3". That checks the index passed to the click handler lines up with the script's items.